In the Particle3DSample code that lays out each live particle, the local holding the particle's four random components is named `random`. The name reads like a random-number generator, although it is really the per-particle values that drive duration, size, rotation speed and colour. It also sits awkwardly beside the generator fields that are commonly named `rand`. The goal is a descriptive name that says what the value holds. Behaviour must not change at all. This is part of a wider naming cleanup across the particle code.

Inside the loop that walks from `firstActiveParticle` to `firstFreeParticle`, each `ParticleVertex` has its `Random` packed value turned into a `Vector4`. That vector is stored in a local called `random`. Its X component scales `settings.DurationRandomness` to give the particle's duration. Y picks both the start size and the end size between their min and max. Z picks the rotation speed, which is then multiplied by age. W lerps between `MinColor` and `MaxColor`. The trouble is only readability: `random` looks like an instance of `System.Random`, which it is not.

I'll rename the local to `randomValues` and update its five uses. I'm choosing this over reusing the property name, because a local named `Random` would shadow the type name and be just as confusing. A longer scheme that splits the vector into four named floats would be clearer still, but it restructures the code, and the aim here is a pure rename. Y deliberately drives both startSize and endSize, and that stays as it is. The fade multiplier of 6.7f and the `TintColour` multiply are also left alone.

Nothing outside this method refers to the local, so no other code here has to change. The related renames elsewhere (`ran`, `iScale`, `vars`/`tl`, the loop variable `a`) follow the same intent. A test, if any, should check that projected position, pixel size, rotation and colour for a fixed particle and time are identical before and after. Compiling cleanly is the main check.